The print-template helper builds its lookup filters by pasting values straight into the filter text. The template key, the template id and type, and the data key are glued in, with quotes doubled by hand for the text values. This is fragile. It depends on every caller remembering to escape, and it leaves the database to guess each value's type. Template loading, reading how many times a paper was printed, and showing print history should pass these values as typed parameters. They should behave the same, including when a key contains an apostrophe. Other helpers are being moved the same way.

Three places in this class read rows through `duLieuLamViec_.LayBangTheoTen` with a hand-built filter. `GetDsMauIn` filters `prtdmmauin` on `keymauin` using `KeyMauIn.Replace("'", "''")`. `DocLanInGiay` filters `laningiay` by concatenating `e.IdMauIn`, `CInt(e.LoaiMauIn)` and an escaped `KeyData`. `HienLichSuInGiay` filters `laningiay` on the escaped `KeyData` alone. Correctness depends on that manual quote doubling, and the numbers go in as text. The other helpers in the namespace are moving to the parameterised companion `LayBangTheoTenThamSo`. It takes the filter with `@name` placeholders followed by (name, SqlDbType, value) triples, so this class should match them. I still want to check that its signature accepts the triples flattened as trailing arguments, the way the other call sites use it.

I keep each filter's shape the same and only swap the literals for placeholders. `keymauin`/`keydata` become NVarChar. `idmauin` and `loaimauin` become Int, keeping the existing `CInt` conversion so the enum `LoaiMauIn` goes over as its integer value. I considered keeping `LayBangTheoTen` and centralising the escaping in one helper. That would still leave numbers as text and diverge from the rest of the codebase, so I prefer the typed call.

There are a couple of edge cases. `DocLanInGiay` already returns early when `KeyData` is empty. `GetDsMauIn` and `HienLichSuInGiay` do not, and they used to call `.Replace` on the key. A Nothing key would have thrown there; now it is handed to the helper instead. I need to look at how `LayBangTheoTenThamSo` treats a Nothing value, probably as DBNull, which would simply match no rows. Error handling stays as it is: a Nothing table with a message still goes to `ModMsgBox.MsgBox`. A test should pin down three things. A template key or data key containing an apostrophe must still find its row. `SoLanDaInGiay` must be read from `solandain` for the matching id, type and key. The history lookup must return the same rows as before.